The game tests each check remaining lives their own way. Some count active objects named "life…", some copy a private helper over the LifeHUD's children, and some probe one child index. I want one shared way to ask how many lives are left, so the tests read alike and are easy to maintain.

In the animal pairs test, the assertion after a wrong pair counts every object in Engine.Objects whose name starts with "life" and is activeSelf, inline. It pulls in UnityEngine only for that. Other tests repeat the same idea differently. Several declare a private LivesLeft over hud.transform children. Others assert that a particular child of lifeHUD is inactive, which ties them to child order. I'll add a protected static LivesLeft() on GameTest that does the name-based count, since it needs no reference to the game's lifeHUD field. Then each test asserts a plain number.

Here the call becomes Assert.Equal(2, LivesLeft()). The UnityEngine using probably becomes unused, so I drop it. The name-based count depends on the LifeHUD children being named "life…" and on no other active object sharing that prefix. That is worth a check per scene. The test should still pin two lives after one wrong pair, then "GAME LOST" after two more.